Two interaction bugs in the magnifier need fixing. The transparency toggle gesture fires only when a fifth finger lifts, not when one of four fingers (the configured touch count) lifts. Dragging the lens puts the pointer at its top-left corner, so the lens jumps down-right. The gesture should match its configured count, and the lens should stay centred under the pointer while dragging.

In HandleTouchLeave, the counter is decremented first and then compared with Config.UI.TransparencyToggleTouchCount. The comparison therefore only matches when one more finger than the threshold was down. The existing comment admits this: five down, one leaves, four remain. The fix is to compare against the threshold minus one, so four fingers down and one lifting leaves three and fires the toggle. Moving the decrement after the check would also work. I'd rather keep the order and adjust the comparison, because the comment about the counter going negative after stray leaves still holds and reads clearly. The first comment needs rewording to describe the new behaviour. The _transparencyChangeActivated guard stays as it is.

During a drag, MoveMagnifier gets the raw cursor position, which it treats as the lens's top-left corner. Subtracting half of magnifier.Width and Height keeps the cursor at the lens centre. A test should check that lifting one of four touches toggles once, and that the drag offset equals half the lens size.